The measurement model's fields are moving to PascalCase: min_m becomes Min_m, fileSize becomes FileSize, selected becomes Selected, fileName becomes FileName. After the rename, the measurements chart code no longer compiles because it still reads the old lowercase names. The chart must build and behave exactly as before. Bars stay clamped between 5 and 99. Bars for selected items are still coloured. Markers appear only for measurements that have a stored file, green when the recording is in App.RecDir and red otherwise.

Today the plot code loops over PelsaDex.measurements and reads four members by their old lowercase names. It reads min_m for the column heights, clamping anything below 5 to 5 and anything above 99 to 99. It reads fileSize to decide whether to add a TextAnnotation at index i. It reads selected to choose selBar or normalBar in the colour reset. It reads fileName to check whether the recording exists under App.RecDir and colour the marker. The AudioMeasurement model now exposes these as auto-properties named Min_m, FileSize, Selected and FileName, so each of these accesses has to follow.

This is a pure rename at the call sites. I keep every comparison and bound exactly as it is. I don't want to tidy the clamp into Math.Clamp or add anything else while I'm in here, because the goal is that behaviour stays identical. Min_m is a byte, so the lower clamp and the ColumnItem value still work as before. I should probably also search the rest of the project for remaining lowercase uses such as measurements[...].selected or fileName, since other pages likely touch the same members.

For testing, a compile is the main check. Beyond that, I'd want a chart check that confirms three things. A reading of 3 draws as 5 and one of 120 draws as 99. Only measurements with a nonzero FileSize get a marker. A marker turns green exactly when the file named by FileName is in App.RecDir.